There is no test showing that clsServerSettings gives a window both its transaction settings and the document reports its current user may open. Both lookups feed how a transaction form behaves: its printing mode, and which print documents it lists. A regression in either would go unnoticed until someone opened the window. I want a test that sets up a form with its own configuration, attaches two reports to it, and grants the user's group access to only one of them. The test should then check that the form's configuration is returned and that only the permitted report comes back.

clsServerSettings is built from the session info array. The test needs two of its methods. GetTransactionConfiguration takes a form id and returns an array of settings. DocumentReportAccessPolices returns a DataSet of the reports the current user may open. The setup can go through the existing Platform classes, which all take the info array and report through stringStatus and stringOutputResult: ServerComponents, Report, UserGroups and SystemAccessPolicy. Some earlier tests in this class probably already use the CreateUser and Info helpers, so I can reuse them to get a fresh user and that user's info.

For the configuration check, I create the form through ServerComponents.CreateNew and pass "L" in one of its trailing arguments. I then assert that index 6 of the returned array is "L". I am inferring that this argument lands at that position, so I need to confirm it against how GetTransactionConfiguration builds its array. I register the permitted report as its own component whose parent is the form and whose argument is "Invoice.rpt". That way the report row can be traced back to its component record.

The access side is the real edge case. I attach two reports to the form, with suffixes "A" and "B". I put the user in group "G"+userId and grant a SystemAccessPolicy only on report "A". The result then has to be exactly one row. If the query ignored the group policy, or joined the wrong way, "B" would come back too, and Assert.Single catches that.

Every id is built from the fresh user id, so the test does not clash with data left by other tests. I hope that also keeps rows from other runs out of the single-row check, but that depends on the query filtering by the current user, which I should confirm. On the one row, I check componentId, title and argument1, in that order. This pins down that the report's id, display title and file name all come through, and I compare them as an array so any mismatch shows plainly. The test needs System.Data for DataRow and LINQ for Select; I should check that the file already imports both. No production code changes.